The `__ConvertToUnmanaged` helpers across the wrapper classes are cluttered with casts that add nothing: `managed` is cast to object before `GetType()`, and to `IImplementable` before reading `Implementation`. They should read plainly, with exactly the same conversion behaviour, so the generated wrappers stay easy to review and maintain.

Today the converter for `SimpleObject2` checks whether the runtime type of `managed` is a strict subclass of `Plugins.Implemented`. If it is, the converter hands it to `Module1.bbma`. Otherwise it casts `managed` to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerSimpleObject2` and returns its pointer. The `(object)` cast changes nothing, because `GetType` is non-virtual and ends in the same place. Dropping the `IImplementable` cast should compile only if the parameter's interface already exposes `Implementation`, probably through inheritance, and I still need to check that for each wrapper. If it holds, the cast was redundant, and removing it changes nothing at run time, since the `IImplementable` requirement was already checked at compile time.

I keep the `IsSubclassOf` test and the container cast exactly as they are, so the comment stays accurate. An instance whose type is exactly `Implemented` still goes to the `Implementation` branch, and a missing container still throws `InvalidCastException`. The same edit applies to the sibling wrappers, such as the `NoteTrack` null check and the `HSVCallback` ternary. Tests should pin three things: a subclass of `Implemented` goes through `bbma`, a plain wrapper returns its stored pointer, and a mismatched `Implementation` still throws.